On machines whose regional settings use a comma as the decimal separator, the font size passed to the rendering parameters comes out as something like "1,50" instead of "1.50". The value should always use a period, whatever the server's locale, so feeds display at the intended font size.

The code builds paramList, a string dictionary of rendering parameters, and formats cfm.FontSize with ToString("0.00"). That overload takes its format from the current thread culture. Under a locale such as German or French, the decimal separator becomes a comma. Whatever consumes "fontSize" probably expects a period-separated number, as the comment describing 1.5 becoming "1.50" suggests, so it may misread or drop the value. The fix is to format with CultureInfo.InvariantCulture, which keeps the two-decimal "0.00" pattern but always uses a period.

I prefer passing the culture at this call site over changing the thread culture globally, because that would also affect user-facing text elsewhere. The other entries here are booleans and strings, most lowercased with ToLower, so I am leaving them alone. A test should set the current culture to a comma locale such as de-DE and check that a font size of 1.5 yields exactly "1.50".